The RBProject conversion code uses the placeholder name `foo` as the lambda parameter when it looks up item fields by name. This makes it harder to read. The same placeholder-style naming is being cleaned up elsewhere in the interface, and behaviour must stay exactly the same.

In the method that builds an RBProject, Title, Oid and the ExtendedFields JSON are each read with `cProject.itemfields.First(foo => foo.name == ...)` and passed through `RalroNoConnection.Base64Decode`. The logic is fine, but `foo` tells a reader nothing. This fits the broader tidy-up in the connection code, where `lFoo`/`foo` become `lProjects`/`cPrj` and `eSs` becomes `e`. I'll rename the parameter to `field`, which says what each element of `itemfields` is. I'm keeping `First` rather than switching to `FirstOrDefault` or adding null handling, because that would change what happens when a field is missing, and this is meant to be a pure readability change.

Since only a lambda parameter name changes, nothing else needs updating. A test would only need to confirm that casting a project with Base64-encoded Title, Oid and ExtendedFields still gives the same Title, Oid and custom date lists as before.